The "进度" (progress) link breaks when the additional check remark (CheckRemark) contains an apostrophe, double quote, backslash, line break or similar characters. Clicking it then does nothing or raises a script error. The link should always work and pass the remark text exactly as entered.

Right now the method reads CheckRemark into AdditionalCheckOpinion and pastes it as raw text into the onclick handler. The text sits inside a single-quoted JavaScript string, which itself sits inside a double-quoted HTML attribute. An apostrophe ends the JS string early. A newline or backslash corrupts the literal. A double quote ends the attribute. Any of these stops SeeProgress from being called with the right text.

The value passes through two contexts, so it needs two encodings, in this order: JavaScriptStringEncode first, then HtmlAttributeEncode on the result. The browser decodes attribute entities before the script parser sees the code. Either encoding alone falls short. HTML encoding does nothing about backslashes or newlines. JS encoding turns a double quote into \", which still contains a quote and so still ends the attribute. LongcheckStatus is left as it is; it is probably numeric, but that is worth a look. I also need to confirm that HttpUtility is in scope in this file. A test should render remarks containing ', ", \, a newline, & and <, and an empty remark, and check that SeeProgress receives each one unchanged.